When creating a backup from a database that copies but then fails validation (integrity or ownership checks), the backup method throws, but the rejected copy stays in the destination folder. It then shows up in backup listings and may survive pruning. A rejected copy should not be left behind.

Right now the backup method builds a unique file name in the destination folder and calls CopiarBaseDatos with the source opened read-only. It then calls ValidarBaseDatos on the finished copy. When validation throws, for example with InvalidDataException for a database that is not a RenveRen one, the exception reaches the caller as it should. The copied file stays on disk, though, so ListarRespaldos returns it like a real backup, and pruning may keep it and count it toward the retained set.

I'll wrap the copy and the validation in one try block. On any failure, a catch deletes the destination if it exists and rethrows, so callers still see the original exception. The delete gets its own empty catch because a cleanup failure should never replace the real error. I'm covering the copy step as well, since a copy that fails partway can probably leave a partial file too. For the test, I'll create a backup from a foreign database into a fresh folder, assert that it throws InvalidDataException, and assert that ListarRespaldos on that folder is empty.